In the lecturer kit PDF export, the local flag that decides whether a masked field's answer is blanked on the student half is misleadingly named. It means the opposite of what its name says. The name should match its meaning so future edits don't invert the logic by mistake.

In the answer table of LecturerKitPdfExporter, each row computes `showAnswer = field.IsMasked && !reveal`. When that flag is true, the cell prints the full-width blank placeholder rather than `field.Answer`. So the flag really means "hide the answer", and a comment currently has to apologise for that: "Despite its name…". That is a trap. Someone reading `showAnswer ? placeholder : answer` could easily "fix" it by swapping the branches or negating the condition. That would leak masked answers onto the student half.

The simplest cure is to rename the variable to `hideAnswer` and update the comment so it just states the meaning. I keep the condition and the ternary order exactly as they are, because behaviour must not change. The font colour expression reads `field.IsMasked && reveal` directly and stays untouched. The variable is local, so nothing else needs updating. A test should pin down three cases: masked fields render the placeholder when not revealed, the answer when revealed, and unmasked fields always render their answer.